Closing the personalize container always saves the store, even when the personalize view was never opened. The store is only changed from that view, so these saves do nothing useful. The store should be saved only when the personalize view was actually open and is being closed.

Right now ClosePersonalizeContainer runs the exit logic inside a guard. That logic calls PersonalizeUiControl_Exit on the container's ManageTilesUI, clears LazyLoadedPersonalizeContainer.Content and collapses the view. The guard is probably a check that _personalizeContainer has been created and shown. After the guard, AmsRuntimeMgr.StoreManager.Save() runs every time. Since the personalize view is the only place the store changes, calling Save when the view was never opened just writes the same data again. The fix is to move the Save call inside the guard, after the pending tile changes are written back and the view is unloaded. I'll also update the summary comment to say this.

I'm not putting a dirty flag on the store, because "the view was open" already tells us whether anything could have changed. Next I need to check the callers of ClosePersonalizeContainer, such as the ControlWindow_Closing path. None of them should depend on the unconditional save to write changes made somewhere else. A test should check two things. Closing without opening the view must not call Save. Opening, changing tiles and then closing must save once, with the changes included.